The vehicle inspection screen no longer compiles against the current shared enums. The inspection stage values and the view priority levels were renamed elsewhere in the project, and this screen still refers to the old names. The screen needs to build again and behave as before. The driver should stay locked on the inspection view until a result is chosen. The correct Start or Done menu item should appear for each stage. Returning from the notify step should resume correctly, and completing should still hand control back to home. Other screens are being moved to the renamed values at the same time.

Today the inspection view drives its flow from visService.Stage using three stage values: INSPECT, NOTIFY and COMPLETE. On return it sets IsShowingInspectionView and resets the stage to INSPECT unless it is NOTIFY. OnResume jumps to the result list when the stage is NOTIFY. The options menu shows vis_menu_complete for INSPECT and vis_menu_notify otherwise. Choosing notify moves the stage to NOTIFY and opens the result view. Choosing complete moves it to COMPLETE and clears IsShowingInspectionView before going home. In OnCreate it also raises its Priority to ViewPriority.Immediately, disables the back button and suppresses popups.

The stage enum now names these steps Begin, ResultPage and End. The priority enum's level for this kind of lock-in view is probably High. Another view's default moves from Low to Normal, which suggests the whole priority scale was renamed and not only one member. I plan a one-to-one mapping: INSPECT becomes Begin, NOTIFY becomes ResultPage, COMPLETE becomes End, and Immediately becomes High. I want no control flow to change. Before settling on High, I still need to check the ViewPriority definition and how the view manager compares priorities. If High is not the top level, home or a popup could displace the inspection view. A few comments still say NOTIFY, START/DONE and "Immediate priority". They now read slightly out of step with the code, and I may refresh them.

A test should pin down each transition. Coming back with the stage at ResultPage keeps it there, and any other stage resets to Begin. OnResume opens the result list only for ResultPage. The menu offers complete only in Begin. Notify sets ResultPage and completion sets End, and completion clears IsShowingInspectionView before ShowHome.